When a file is downloaded, the Last-Modified date the server sends is thrown away. Callers such as the permit downloader need that date for each file, for example to tell whether a stored permit file is out of date.

The download method opens the response with ResponseHeadersRead and calls EnsureSuccessStatusCode. It then streams the body through WriteFile and raises OnSyncFile with the file name. Nothing from the response headers survives the using block, so a caller has no means of learning when the server last changed the file. The simplest fix is to keep the value on the downloader as a read-only property with a private setter. I set it right after the success check and before writing the file. Passing the date through OnSyncFile would change that event's signature and break its existing subscribers, so I leave the event alone.

The header is optional, so I take response.Content.Headers.LastModified, convert it to UtcDateTime, and fall back to DateTime.MinValue when it is absent. MinValue is also the starting value, so "never downloaded" and "no header" look the same. The property only holds the date of the most recent file, so PermitDownloader probably has to read it after each download and store it per permit file. Tests should check that a response carrying a Last-Modified header yields the matching UTC date, and that a response without one yields MinValue.